In the AirPlane script, the code that spawns the floating damage number stores its computed font size in a local variable named `test`, which reads like leftover debugging. Give it a name that says what it holds, so the damage-text setup is easier to read and maintain, with behaviour unchanged.

When the plane takes damage, the code instantiates a text object slightly offset from the plane and sets its TextMesh text to targetDamage. It then computes a size from Screen.width times 0.01 and casts it to int for the TextMesh fontSize. That intermediate float is called `test`, which hides its purpose and looks like a throwaway experiment. I'll rename it to `fontSize` so it matches the property it feeds.

This is a pure rename. The expression, the int cast (which truncates, so very narrow screens still give small or zero sizes as they do today) and the assignment all stay the same. I considered inlining the expression straight into the assignment, but a named local keeps the scaling factor visible for later tuning. The variable is local to this block, so nothing else needs updating. No new test is needed beyond checking that damage text still appears at the same size.